The Excel and viewer test classes each carry an identical copy of the steps that open the test drawing as DWG1, write the plugin settings file, and drive the modal Form_25904 through the ZENTALOR command with a polling timer. The only differences are the drawing path and the block-list pattern. The copies can drift apart, so this setup should live in one shared place that both test classes use.

In ExcelTests, Fenetre sets Principale.Str_mon_dossier_plugins to Dossier. It writes ZENTALOR-DOSSIER.INIPLS with LISTE_BLOCS=CAM* and opens test.dwg into Principale.DWG1 through Class_DRANERO_Teigha, asserting success. It then starts a 50 ms Timer that waits for a visible Form_25904, stops itself, runs the action, captures any exception and closes the form. It calls FORM_PLUGINS_ZENTALOR().Executer() and rethrows the captured error wrapped in a new Exception. ViewerTests.Fenetre_25904 does the same thing with Dessin() and the pattern "CAM*\n*LECT". The one extra there is that only Executer sits inside a Try/Finally that calls Supprimer_dossier().

I want a shared Ouvrir_Form_25904 helper that takes the folder, drawing path, block pattern and action. Fenetre then becomes a single call. In ViewerTests the whole call goes inside the existing Try, which also puts the settings write, drawing open and timer setup under cleanup, not just Executer. The helper has to keep three things intact, because they are what tests depend on. The open must still be asserted. The action's exception must still be captured on the timer tick and rethrown after the modal call returns. The form must still be closed even if the action fails. Otherwise a failing assertion would hang the modal loop. The existing Excel and viewer tests passing unchanged is the check that nothing shifted.